The settings tests are meant to keep every read and write of user.config inside a throwaway folder. Today each test class points XDG_DATA_HOME at its own new temporary folder in its constructor. Mono, however, fixes the user.config path at the first settings load of the process, so a later test that changes the variable may still be reading and writing the folder fixed earlier, or even the real user's file. I want the settings tests isolated from the user's real files for the whole run. The saving, restart and broken-configuration tests should also stay reliable when run together with the other UI tests.

The SettingsTests constructor creates a folder named settings-tests plus a GUID, sets XDG_DATA_HOME and XDG_CONFIG_HOME to it, and then reloads telnet.Properties.Settings.Default on the UI thread. Dispose deletes that folder. The class comment assumes Mono's settings provider reads the variable fresh on every load and save. Mono probably does not do that. It resolves the user.config path at the first load in the process and keeps it. So the first test to touch the settings decides the folder. Every later test's new folder is ignored, and Dispose deletes a folder that the provider may still be using. If some other test class loads settings before any SettingsTests constructor runs, the path falls back to ~/.local/share, and the run writes the real user's configuration.

The variable has to be set before anything in the test assembly can load settings. A static constructor on SettingsTests would still run too late if another class loads settings first. A module initializer runs when the assembly loads, before any test. I'll add a small static TestHome class with a method marked ModuleInitializer. It creates a terminal-tests folder under the temp path, sets both XDG variables, and removes the folder on ProcessExit, ignoring IOException. The target framework probably doesn't ship the attribute, so I'll declare an internal ModuleInitializerAttribute in System.Runtime.CompilerServices. The compiler recognises it by name. I need to check that the compiler and runtime actually run it.

After that, SettingsTests reads its home field from XDG_DATA_HOME and no longer creates or deletes anything. All tests in the run now share one user.config. The constructor's Reload, plus clearing Ui.Modals, is what gives each test a fresh start. Dispose keeps only clearing Ui.OnModal. ExportResetImport still writes exported.config into that shared home, which is fine because the folder is removed at exit.

The second issue is how the form is created. Ui.NewMainForm shows the form. Other files are starting to clear IsClosing2 because the test runner's own arguments reach the command-line parser, and otherwise the first paint closes the window. For the settings tests I don't want the form shown at all. Showing it brings in the first paint and the licence prompt at Shown, and neither has anything to do with saving. So I'll add a private NewMainForm here that constructs MainForm on the UI thread and forces its Handle, without calling Show. Close should still raise FormClosing, which runs save_config, and the restart test depends on exactly that. I should confirm that Close on a form that was never shown raises FormClosing under Mono, since the whole save path hangs on it.

Edge cases: the broken-configuration test writes a truncated file at UserConfig() and expects the Yes answer to delete it and load defaults. Because the path is now fixed and shared, UserConfig() has to return that same path, and it should. A test that runs after it will see whatever file it left, but the constructor's Reload handles that. Tests that run in parallel across classes could race on one file. That probably needs a look at xunit's collection settings.

The tests should pin down four things. Colour, session and window location survive a Close followed by a new form. Export, reset and import bring the session back. Details reports the real config path. A broken file is replaced with one containing userSettings and connect1_name. No test should ever write outside the temporary home.